Sound effects and eidolon voice lines get cut off when the game's time scale isn't 1. When the game is paused at a time scale of 0, they are destroyed almost at once. When time scale changes mid-clip, they end early or linger. The audio sources should be cleaned up only after the clip has played out in real time, whatever the time scale.

Both DelayDestroySound and DelayDestroyEidolonSound wait `WaitForSeconds((audioTime + 0.5f) * Time.timeScale)`. WaitForSeconds already counts scaled time, so multiplying by timeScale is an attempt to cancel the scaling. That only works if timeScale stays fixed for the whole wait. At a timeScale of 0 the requested duration is zero, so the source is destroyed almost straight away, during a pause. If timeScale changes while the clip plays, the sampled value no longer matches and the sound is cut short or held too long. Audio playback itself runs on real time, so the cleanup should too.

Rather than keep compensating by hand, I'll switch both coroutines to `WaitForSecondsRealtime(audioTime + 0.5f)`. That keeps the same margin of clip length plus 0.5s and no longer depends on timeScale. The flag-clearing after the eidolon voice ends is a separate concern that I'm leaving as is. Other scripts may probably use the same timeScale-multiplied wait and still need a look. A test should play a clip at timeScale 0 and at a non-1 value, then check the source survives for the clip length and is gone shortly after.